When a caller passes a format for a query parameter, it is used only for dates. Numbers and other formattable values ignore it and always use default formatting. Any formattable value should honour the requested format, still in the invariant culture, so query text matches what callers ask for.

Right now `ParameterToString` switches on the runtime type. `DateTime` and `DateTimeOffset` get the caller's `format`, but the general `IFormattable` branch always passes `null`, so a numeric format is silently dropped. `bool` and `IEnum` values have their own cases, and everything else falls back to `ToString()`. I'm collapsing this to a single rule. If the value is `IFormattable`, call `ToString(format, CultureInfo.InvariantCulture)`. Otherwise use `obj?.ToString()`, which also returns null for null input. The dates still work because they are `IFormattable`, so they lose nothing by dropping their special cases. I'm updating the doc comment to match. Callers probably pass "o" for dates, but I need to check that.

There are two edge cases. `bool` is not `IFormattable`, so it will now produce "True"/"False" instead of lowercase. I need to check what the API expects and whether callers depend on the lowercase form. `IEnum` values will now go through `ToString()`. I need to confirm that the enum types return their wire value from it, or adjust them in the related files. Tests should pin down three things: a decimal with a format string, a date with "o", and the null, bool and enum outputs.